The numeric up-down handlers on this settings form (CLPU delay, Idmd threshold, tIdmd delay, and the X30 and MK2200L auto-update intervals) each need to remember the value from before the current change, so VarStep can adjust the step size. Today that remembered value is not owned by the handler that uses it. It is kept somewhere outside, under generic names like g_oldvalue and k_oldvalue, so other code could read or overwrite it. Each control's "previous value" should persist between its own changes and belong only to that control's handler. The same applies to the other settings forms.

Each of these ValueChanged handlers follows the same pattern. It calls VarStep with a remembered old value plus the control's Value and Increment. It then recomputes DecimalPlaces through DecimalPoint and stores the new Value as a Single in the old-value variable. The variables g_oldvalue, h_oldvalue, i_oldvalue, j_oldvalue and k_oldvalue are not declared in the handlers. They currently resolve to declarations elsewhere, probably at form or module level, and I still need to look at exactly where. Because the single-letter names give no hint of which control they belong to, a stray assignment or a reused name elsewhere can corrupt the step logic for a control.

My plan is a Static local of type Single with the same name inside each handler. A Static local keeps its value across calls for the life of the form instance, which is exactly what a previous-value slot needs. It cannot be reached from any other method. I prefer this to renaming and keeping outer fields, because those would stay visible to the whole form, and only one method ever uses each one. Keeping the existing names means no other line in these handlers changes. Once the locals exist, any outer declarations with these names are shadowed and probably dead. I need to check whether anything else reads them before deleting them. The sibling forms get the same treatment: TH13 to TH16, the prev_* X30 values and the PrevValue_* X20 values.

There are two edge cases. First, as the comment on the CLPU handler notes, Value and Increment are passed ByRef, so VB copies them back after VarStep returns, and the control raises ValueChanged again before the old value is updated. A Static local is one slot per instance, shared across that re-entrant call, just as an outer field would be, so this timing does not change. Second, the Static has no initializer, so the first change compares against 0. This is probably the same as a field that was never assigned, but I should confirm nothing set the outer variables to a non-zero value beforehand.

A test should check that changing one control several times gives the same Increment and DecimalPlaces as before. It should also check that changing one control does not alter the step behaviour of another. Finally, it should check that two open instances of the form track their previous values independently.